Several identifiers in the grid controls are misspelled: `isBeweenTiles` and `IntersetcsOtherTile` in the tile container's drag and drop code, plus similar typos in the checkbox, button and hyperlink cell code. They make the code harder to read and search. Fix the spellings so the names read correctly, and leave layout, drop placement and snapping behaviour exactly as they are.

In the tile container, the drop handler keeps a local flag, `isBeweenTiles`. It becomes true when the dropped rectangle overlaps any sibling tile. If no sibling is overlapped, the tile goes to the end of `tilesInParent` instead of taking the nearest sibling's index. The snap code calls a private helper, `IntersetcsOtherTile(Point p)`, which builds a rectangle at the candidate position and checks it against `moveableTiles`. Both names are plain typos. Searching for "Between" or "Intersects" misses them, and the misspelling makes the logic look sloppier than it is. The same kind of slip shows up as `textPositon` in the checkbox, `MousEnter_Tick` in the two buttons and `yOfsetText` in the hyperlink cell, so I'll fix those spellings too.

I'm renaming only, with no other edits. The flag is a local and the helper is private, so the only references to update are the declarations, the flag's two uses and the helper's one call. A quick search is still worth doing to confirm no other part of the class refers to the old helper name. Nothing public changes, so callers and serialized designer state are unaffected. No new tests are needed. Existing drag and drop tests, if there are any, should pass unchanged. A build is the main check, because it confirms every reference was renamed.